The statistics tests and the break-reminder tests each define their own private helper that gives a view timestamp at noon a given number of days ago. The two copies are identical. This duplication invites drift: if one copy changes, for example to handle time zones or day boundaries differently, the other suites would quietly seed data under different assumptions. The helper should live in one place, next to the other shared test-harness helpers. Every suite that seeds tbl_views or uploads view data should use that single definition, and what the tests check should stay the same.

Right now StatisticsTests and ReminderTests each carry a private static Noon(int daysAgo). It converts DateTime.Today minus daysAgo days, plus twelve hours, into Unix time through globals.ToUnixTime. The tests use it to build the timestamps in tbl_views inserts. StatisticsTests also uses it for the JSON payload sent to the upload endpoint. The bodies are character for character the same. Noon is chosen so a view falls squarely inside a calendar day, away from midnight, which keeps per-day bucketing in the statistics and reminder logic stable.

The problem is only duplication, but it is the kind that bites. A third suite would probably copy it again. Any fix to how "days ago" is computed would need to land in every copy. The App static class already gathers shared harness helpers such as Start, Http, Frames and Get<T>. A timestamp helper used by several suites belongs there. I considered a separate test-utility class. App is where the tests already reach for setup, though, so adding Noon there keeps call sites reading naturally as App.Noon(...). A base test class would force an inheritance relationship the suites don't otherwise need.

I will move the body into App unchanged, with a short comment saying it is a view's time at noon some days ago. Then I delete both private copies and point every call site at App.Noon. In the statistics file that means the personal report inserts, the company database seeded through a raw SQLite command, and the upload JSON for the department report. In the reminder file it means the two seeded views. The helper still depends on DateTime.Today and globals.ToUnixTime, so App needs those in scope. Its existing code probably already uses System, but that needs a look. I should also search for any other suite defining its own Noon and fold it in the same way.

Behaviour must not change, so no new test is needed. The existing assertions are the check: day counts, totals and averages in the personal report, the company and department reports, and the reminder ordering with recently done exercises last. They should all still pass with identical seeded timestamps. A successful build also confirms that no stray reference to the removed private helpers remains.